When a Monster message is deserialized into an object whose repeated fields are still null, the values read for trickId, skillSeriesId and roundCustomer are lost. The reader builds a fresh list and fills it, but the object never receives that list, so the field stays null after the read. The same happens in several other message types. Any payload that carries these repeated fields should show up in the deserialized object whether or not the list existed beforehand. Today the game quietly drops that data.

In the Monster read cases 10, 12 and 22, the reader takes the current list from a.trickId, a.skillSeriesId or a.roundCustomer. If that list is null, it creates a new List and assigns it only to the local variable list, list2 or list3. All the later Add calls go into that local list. When the object starts with a non-null list, it works, because the local and the field point to the same instance. When the field starts out null, for example on a freshly created Monster, the values are parsed and then discarded, and the field remains null.

The fix is to store the newly created list back on the object at the point where it is created, by chaining the assignment so that the field and the local refer to the same instance. This keeps the existing behaviour of appending to a list that already exists, as the comments elsewhere describe. I considered assigning the field after the read loop instead, but storing at creation time is simpler and avoids the risk of skipping the assignment on one of the paths (packed versus unpacked). Both paths, the do/while over matching field headers and the packed block, add to the same local list, so both are covered.

The same pattern appears in the other serializers: RandomShopDto, RandomTollgate, the pet draw lists, DebrisItem and others, and they need the same fix. Tests should deserialize a Monster with null lists and check that each field receives its elements in both packed and unpacked encodings. They should also confirm that a pre-populated list is appended to rather than replaced.